When the store is opened or refreshed, the new store data only reaches the caller's callback. It never reaches the shared client-side cache. Other screens that read store state from the cache go stale until something else updates it. Both store requests should keep the cache current.

Right now the InitStore and RefreshStore requests in HttpWrapper only pass the response on to onFinished, and only when a callback was supplied. So wuJCache never sees the latest store contents. Any UI that reads the store from the cache and not from the callback shows old data. Patching each caller's callback would spread the cache upkeep across many places and miss callers that pass no callback. Updating the cache inside the response handler, before the null check on onFinished, covers every path.

The two requests return different shapes. InitStore gives a StoreResp directly. RefreshStore gives a StoreRefreshResp that wraps one in storeResp, so I pass resp.storeResp. I still need to check that wuJCache.UpdateStoreResp exists and copes with a null storeResp. A test should confirm the cache holds the new store after each request, including when onFinished is null, and that the cache is updated before the callback runs.